When a project lead has more than one qualification record, only the attachments from the last record survive; the ones collected from earlier records are lost. Separately, copying a person's safety-production assessment certificate number back onto the earlier role lists throws a null reference error whenever that person is absent from any one list, such as the design members or construction leads. That aborts the whole import. Attachments from every qualification record should be kept. Missing entries should be skipped quietly while the lists that do contain the person still get the number.

Right now, for each project lead (XMFZRItem), the code walks ryZZInfos when it is not null. It deserializes each string and iterates json["data"] to pick out safety-production certificates and their attachments. The trouble is that XMFZRItem.附件 gets a fresh G7BRIRALINCollection<QYK附件> inside the foreach over ryZZInfos. Each new qualification string therefore throws away whatever the earlier strings put into the collection. Only the last string's attachments end up on the item.

The fix is to create the collection once, just before the foreach starts, and still inside the null check on ryZZInfos. That way all strings add to the same collection. The behaviour when ryZZInfos is null does not change, because the assignment stays inside the same if block. One small difference follows: if ryZZInfos is non-null but empty, 附件 is now set to an empty collection, where before it was never assigned. I think that is the more consistent result. I'll still check whether anything downstream treats a null 附件 differently from an empty one.

The second problem is in how the certificate number is written back. Each role list on 企业信息 (项目负责人, 项目管理人员, 施工总承包项目经理列表, 设计负责人列表, 设计成员列表, 施工负责人列表) is searched with FirstOrDefault on 身份证号 == RYIDCardNo, and the result is dereferenced straight away. A project lead is very unlikely to appear in every one of these lists. As soon as one lookup returns null, a NullReferenceException ends the processing for the whole enterprise. It also skips every list after the failing one and the list.Add that follows.

I'll change each statement to loop over Where(...).Take(1) and assign inside the loop body. That keeps today's "first match only" rule, which the existing comment states, and it does nothing when there is no match. A null-conditional assignment would be shorter, but that syntax depends on the language version the project compiles with, which I haven't confirmed. Splitting each line into a local variable plus an if would work too, but it would double the length of an already repetitive block. The Where/Take form is valid on any version and keeps one line per role list. Updating every duplicate instead of only the first would quietly change the rule, so I'm not doing that.

I'm keeping everything else as it is. The existing comment notes that qualification strings are re-parsed for every person. Fixing that would mean restructuring the loop, which has nothing to do with these two bugs. The 施工负责人列表 update appears twice, and I'll convert both copies the same way. I don't see anything else in this file that needs to change for these fixes. Other code that reads 附件 or 安全生产考核合格证书 should probably get a quick look to make sure it copes with a non-null, possibly empty collection.

Tests should cover three cases. First, a person with two or more qualification strings, each containing a certificate with attachments, should end up with the attachments from all of them in 附件. Second, a person who appears in 项目负责人 but not in, say, 设计成员列表 should be processed without an exception, should still get the certificate number in the lists that contain them, and should be added to the result list. Third, when the same ID card appears twice in one role list, only the first entry should receive the number.